When a campaign level listing loads its game, it stops listening for game-retrieved notifications as soon as any notification arrives, even one for a different game. The listing then never hears back for its own game and can stay stuck. Also, when retrieval of its own game fails, the loading modal stays on screen and the listing stays in a loading state. Both should be fixed.

Right now, OnGameRetrieved unregisters itself from "cogGameRetrieved" as its first action, before it has checked anything. In both the success and error branches it then returns early if the notification's gameId is not _game.gameId. So when the first notification is for some other game, the listener has already been removed, and the one we actually care about never gets delivered. I want to keep the removal when _game is null, since there is nothing left to wait for. Otherwise I move it to just after the gameId check in each branch, so only a notification for our own game ends the subscription. In the success branch the check runs only if the key "gameId" is present, so a notification without that key still counts as ours and removes the listener, same as today.

In the error branch, once we decide the failure came from our own request (_loadingGame is true), we only log. I am adding cleanup there: DestroyImmediate the _loadingModal if one exists, null it out, and clear _loadingGame so the listing can be tried again. A test should cover three things: a notification for another game leaves the listener registered, a notification for our game removes it, and a failure for our game tears down the modal and resets _loadingGame.